When a cross-promotion avatar cannot be downloaded, the game still writes whatever bytes came back into the avatar cache under that name. Because cached avatars are never fetched again, the broken image stays for good. Failed downloads should leave nothing cached, so that a later run tries the download again.

In the crosspromotion coroutine, each avatar is fetched only if its file is missing from the cache. After the WWW download yields, the code calls File.WriteAllBytes with imageDownload.bytes and does not check whether the request failed. A 404 or network error therefore still leaves a file behind. From then on File.Exists is true and the download is skipped forever. The simplest fix is to write the file only when imageDownload.error is null. I'm not deleting a bad file afterwards or adding validation of the image bytes, because the skip-if-present rule only works if everything in the cache is known to be good. I'll also update the comment so it says that failed downloads are retried.

For the test, I'll add a third game, c.png, to the cached list, but the test server will have no file for it. Then I assert that Cached("avatar/c.png") does not exist, while a.png and b.png are still cached with their exact bytes and the screen's buttons still work.